Indicators placed on a chart through the algo chart host get no data today: the chart host proxy is built with nothing to feed it, so it cannot load the chart's bid and ask bars, subscribe to bar updates, or find indicator packages. Chart indicators should compute over the chart's own bars and show the engine's outputs as the chart's windows.

Right now the constructor that takes the controller builds a `PackageStorage` as a local, hands it to `AlgoPackageStorageAdapter`, reads `Mappings` from it, and then lets it go. `CreateAlgoChartHostAsync` creates a `ChartHostProxy` with no arguments, sets its timeframe and boundaries, and wraps it in `AlgoChartHostAdapter`. The proxy has no package source and no feed, so indicators on it have nothing to run against. The fix is to pass the proxy the same package storage and the `_feedProvider` the rest of the host already uses. I give the feed provider twice: once as the history provider for bid/ask bar queries and once as the live feed with its bar subscription. That means `AlgoFeedProvider` probably has to implement both roles, and I need to check that. I keep the storage in a field, `_pkgStorage`, instead of making a second `PackageStorage`, so the chart host sees the same packages as the adapter and `Mappings`.

One edge case: `_pkgStorage` and `_feedProvider` are only set in the controller constructor. If a host is built some other way, the proxy gets nulls, and that path needs a look. The adapter's sync context fallback is unchanged. `AlgoChartHostAdapter` now takes an `ISyncContext`, which makes it testable. A test should drive the proxy with a fake feed that serves bid and ask bars and records subscription changes. It should check that an indicator's values come from the chart's bars and that the engine's output targets show up as chart windows.